When an email template is saved in the template editor, the code that attaches the converted HTML body as the template's "Email Template" image appears twice. One copy runs when a new template is created, the other when an existing template has no image yet. Both copies must stay identical, or the two save paths will quietly store the body differently. The work is a pure refactor: one definition of how the body is attached, and no change in behaviour.

Today the saving logic in EmailTemplateViewModel has two branches that both call GlobalContext.Client.AddImageToObjectAsync. Each call passes Item, a new ImageInfo with CommonName set from Item.CommonName, Category "Email Template" and the UTF-8 bytes of ConvertedHtml, and the trailing false argument. The branch with an empty Href first creates the template through AddMessageTemplateAsync. It then stores the result in a local and assigns it to Image. The branch with a non-empty Href calls it only when Image is null and assigns the result directly. Both copies are literally the same. The local variable in the first branch adds nothing.

I'll pull the call into a private async method on the view model that returns the ImageInfo, and have both branches assign Image from it. A method is the right size for this. It has to read Item after AddMessageTemplateAsync has replaced it, so it takes no parameters and reads the current Item and ConvertedHtml at call time. Evaluation order stays as it is, so the new-template path still attaches the image to the freshly returned Item. Exceptions still surface through the existing catch that shows the DXMessageBox. A test should pin down that both the create path and the missing-image path send the same CommonName, Category and body bytes. It should also confirm that the create path uses the Item returned by AddMessageTemplateAsync.